The country-war request classes give their packet command as a bare number, from 600 through 613. Nothing in the code says which server command each number means, so it is easy to copy the wrong one or miss one when the protocol changes. The same habit appears in the mail, monster, item, ranking, hero and country request classes. I want every country-war request to name its command through the project's shared list of request commands. The string sent on the wire must stay exactly the same for every request.

Each country-war request class sets `m_strPacketCmd` in its constructor as `string.Empty + 600` or a similar literal. The range runs from `CountryWarMapInfoReq` at 600 through `Invade_FightReq` at 613. Concatenating with `string.Empty` turns the integer into its decimal text, and that text is the command the server dispatches on. The values are correct as far as I know, but they are magic numbers. A reader can't tell that 607 is the PvE fight and 608 the PvP fight without checking the server side, and nothing keeps this file in step with any other place that uses those numbers.

The fix is to write each command as a member of `PACKET_REQ`. The same conversion is going on in the mail, monster, item, ranking, gift, hero and country-politics request files. That way the number lives in one place and each constructor says what it sends. The mapping I intend is: 600 is `COUNTRYWAR_MAP_INFO`, 601 is `COUNTRYWAR_PVE_CITIES`, 602 is `COUNTRYWAR_PVP_CITIES`, 603 is `COUNTRYWAR_PVE_POINTS`, 604 is `COUNTRYWAR_PVP_POINTS`, 605 is `COUNTRYWAR_MAP_ARMYS`, 606 is `COUNTRYWAR_PVP_CITY_POINT` and 607 is `COUNTRYWAR_PVE_FIGHT`. The rest are 608 `COUNTRYWAR_PVP_FIGHT`, 609 `COUNTRYWAR_PVP_CONFIRM`, 610 `COUNTRYWAR_PVP_CANCEL`, 611 `COUNTRYWAR_PVP_INVADELIST`, 612 `COUNTRYWAR_INVADE_MYARMYLIST` and 613 `COUNTRYWAR_INVADE_FIGHT`. I still need to check that each enum member really carries the number I'm replacing. A member can be slightly off when it is declared without explicit values and depends on ordering.

The `(int)` cast is not decoration. Writing `string.Empty + PACKET_REQ.COUNTRYWAR_MAP_INFO` would compile, but it would concatenate the enum's name rather than its value. The server would then receive "COUNTRYWAR_MAP_INFO" instead of "600". So every site keeps the cast and keeps the existing concatenation. The resulting string is byte-for-byte what it is today. I considered adding a helper on `PacketBase` that takes the enum directly. That would touch every request class and the base class across many files. The cast-in-place form matches what the sibling files are doing and is a minimal, mechanical edit.

Some names don't line up neatly. `Pve_CancelReq` sends 610 and `Pve_ConfirmReq` sends 609, which map to `COUNTRYWAR_PVP_CANCEL` and `COUNTRYWAR_PVP_CONFIRM`. `EnterOtherCitySPReq` and `EnterSelfCityStrongPoint` map to the PvP and PvE "points" commands. It is unclear whether the class names or the enum names better reflect the server's meaning. I won't rename either here, because this work must not change behaviour, and the number is what the server sees. The `Invade_FightReq` constructor also sizes `m_iArmyList` from `MAX_ARMYNUM`. That stays untouched; only the command line changes.

Nothing else in this file depends on the literal values, as far as these constructors go. Response handlers elsewhere probably match on the same numbers. They may also deserve the enum later, but that belongs to the response side and needs its own look. Other request files with bare command numbers still need converting in the same style so the codebase is consistent.

A test should build each of the fourteen country-war request classes. It should assert that `m_strPacketCmd` equals the decimal string it had before, "600" through "613" per class. That pins both the enum values and the presence of the cast. A second check that no command string contains a letter would catch a forgotten cast anywhere in the request layer.